The stored user data only knows about the e-mail, activation code and hash. Accounts that sign in by e-mail also receive a session token, and we have nowhere to keep it. We need to keep that token and tell those newer accounts apart from older activation-code-only records.

Today the user data model holds Email, ActivationCode, Hash, HardwareInfoGenerator and HwIdGenerationMethod. Its copy routine moves those fields onto another userData object. An account signed in by e-mail comes back with a session token, and the model cannot hold it. Code that wants that token, or wants to know which kind of account it is dealing with, has nothing to read. I add a UserToken string property with a short doc comment. I also set it in the copy routine, because otherwise the token would be lost whenever the data is cloned or saved through that path.

To tell the two kinds of record apart, I add IsNewUserData, which returns true when UserToken is non-empty. It uses string.IsNullOrEmpty, so null and empty both count as an older record. Deriving this from the token is better than adding a separate flag, which could disagree with the token. I leave IsValid alone. Whether it should also accept a token-only record without an activation code still needs a look. The persistence and serialization code that writes this model probably needs UserToken added as well. Tests should check that the copy carries UserToken across, and that IsNewUserData is false for a null or empty token and true for a non-empty one.